Copying and inserting table rows through the row-copy button currently appears to be checked only on plain values. I want the copied rows to keep a cell that holds an error, so it still shows by its error name, and to keep date cells. After copying, double-clicking a copied date cell should still open the calendar. Users copy rows that hold failing formulas and dates, and those copies must behave like the originals.

The existing test for CopyAndInsertRows opens the table workbook, selects B3:C4, clicks ButtonCopyAndInsertRows3 and prints the sheet. It expects rows b/2 and c/3 to appear again at rows 5 and 6 and the table to grow to A1:C7. Every cell it covers is an ordinary number or letter. Nothing checks a cell holding an error value, and nothing checks that date cells in the copied block still respond to the double-click calendar. That is the case users run into. Probably the copy code reads and writes plain values, which can lose or garble an error. The copy code still needs a look on that point.

I plan to widen the existing test rather than add a new one, because the setup is the same. I turn on DvOptions.ShowDoubleClickCalendar. I type an OptionCode formula with a bad argument into B3 so it evaluates to an error. Then I assert that both the source row and the copied row print #VALUE!. After printing, I double-click C3 and assert that the output says the add-in handled the double-click. I then select A1 so the sheet ends in a neutral state. The copy logic is probably where the error and date handling has to be fixed.